The engine tests pin things they shouldn't. The playlist test fails if the raw calls that add a job and normalise the playlist URL return anything but zero, even when the playlist still resolves correctly. The check that links are pulled out of pasted free text calls the parser directly, not through the window where users paste. The tests should check what users actually get, without duplicate or over-specified checks spread across files.

Right now the playlist test in EngineTests wraps dlhpr.addJob_raw and dlhpr.normalizePlaylistUrl in Assert.Equal(0, ...). I'm not confident that a zero return is a contract worth pinning. What matters follows anyway: the type check through Main.IsUrlTypeSupported, then the comparison of the parsed entries against Site.Videos by URL (through yt.makeVideoUrl) and by title. So I'll keep both calls for their side effects on buffer, type, subtype, id and the normalized type and subtype, and stop asserting on their return values. If a call really fails, the later entry assertions should still catch it.

LinksAreFoundInPastedText calls dlhpr.parseUrlsFromText with a 28000-character buffer and splits on ";". That ties the test to the buffer format, not to behaviour. I'll delete it here and cover the same case in MainWindowTests by turning the single-URL paste test into a paste of free text. That text has a link followed by a comma, a newline, and a second link in parentheses. The test should check that exactly two items reach Ready in the download view and carry both site titles, compared order-independently because the order items appear in probably isn't guaranteed.

In the same spirit, the separate MP3 title-and-artwork test in TagsTests duplicates a full download-and-convert run. Its assertions belong in the existing MP3 conversion test in ConversionTests, so I'll update the TagsTests summary to match. I'll also move the misplaced Pump doc comment in AppFixture back onto Pump, since it currently sits above Paste.